The Document business object does not compile against the current persistence library. It imports a persistence namespace the library does not provide. Its relation attributes and column metadata also use enum member names the library does not define, for both the query direction and the data-source access type. This blocks the whole business object model build. Document should compile again and mean exactly what it meant before. Its four related-parent properties must still be loaded as parent lookups. All eight of its columns must still be marked as read-only data-source access.

Right now Document declares its four single-valued relations, DocumentCode, DocumentStatus, SadHeaderDocument and DeclarationItemDocument, with RelationProperty and QueryDirection.ToParent. Its static EntityColumn fields, DocumentIDEntityColumn through RowVersionEntityColumn, each end with DataSourceAccessType.Read. The file also has a using for FensaFen.Persistence.Entity. The compiler rejects all three: the namespace and those two enum members are names the library doesn't offer. The sibling entities have the same kind of trouble. ErtsDelivery, for example, uses QueryDirection.Forward and DataSourceAccessType.Default, and those are being moved to ParentQuery, ChildQuery and ReadWrite. So the vocabulary this model was written against has probably drifted from the library that is actually referenced.

The fix is to rename, not to redesign. Each relation here returns one related entity, not a list, and the old name ToParent already says "walk up to the parent." ParentQuery is the direct equivalent. ChildQuery belongs to collection relations such as ErtsReleaseNotes on ErtsDelivery, so it doesn't fit here. For the columns, Read plainly meant read-only access, and ReadOnly keeps that meaning. I am deliberately not copying ReadWrite from ErtsDelivery. That entity was Default, which is a different starting point. Quietly turning Document's columns writable would change persistence behaviour just to make the build pass. The other boolean arguments and the column types stay exactly as they are.

For the using, I will drop FensaFen.Persistence.Entity rather than look for a replacement namespace. EntityColumn, RelationProperty, QueryDirection and DataSourceAccessType should resolve through the FensaFen.Persistence and FensaFen.Persistence.Rdb imports the file already has. I still need to confirm that nothing else in the class relied on the removed namespace. That means the parts of the file I'm not editing, such as the property bodies and any GetColumn or relation helpers. If a type turns out to live elsewhere, the build will say so right away.

There are a few edge cases. The relation name strings, such as "Document_DocumentCode" and "Document_DeclarationItemDocument", must stay untouched, because the relation lookup probably keys on them. RowVersion and DocumentID keep their flags, and making them read-only is still correct for a version column and a key. The pragma around the metadata region stays as it is. I also want to be sure ToParent has no other spelling that maps to a different member. ParentQuery is the only parent-direction name the neighbouring entities use, which supports the mapping.

Beyond this file, the same two enum renames and the stale usings need to go through the rest of the business object model. The security object model also seems to be missing some DataRow bases, such as the import role badge rows, and those need adding for the solution to build. I'll search the project for any leftover ToParent, Forward, Read or Default used as these enum values, so this isn't fixed one error at a time.

A test should pin down the meaning, not just the fact that it compiles. It should check that every EntityColumn on Document reports read-only access and keeps its existing key and nullability flags. It should also check that each of the four relation properties carries ParentQuery with its original relation name. A round trip that loads a Document and resolves DocumentCode and DocumentStatus would confirm the parent lookups still behave as before.